The filter strings for comments and tags in the planned-income model take their column name from unrelated entity types: a planned-payment entity and the archive view. The column name should come from the types that describe planned income, so renames and compile-time checks follow the data actually being queried.

Today `PobierzKomentarzeWPlanach` builds its filter from `nameof(PlanowanaPlatnosc.IdGrupaOsob)`, and the tag lookup uses `nameof(vArchiwum.IdGrupaOsob)`. Because `nameof` yields only the member name, both produce "IdGrupaOsob = {id}", so the SQL-like text does not change. The problem is the compile-time link. If `IdGrupaOsob` is renamed on the planned-income side, or `vArchiwum` changes, the compiler follows the wrong type. For comments I'll reference `BazowavPlanowanaPlatnosc`, fully qualified through `DAL.Encje.KlasyBazowe` since that namespace probably isn't imported here. For tags I'll reference `vPlanowanyPrzychod`, which this model already returns.

I'm rejecting a plain string literal because it drops the compile-time check entirely. The sibling models (planned expenses, standing orders, savings transfers) share the same mismatch, so they need matching edits. A test should confirm both methods still pass exactly "IdGrupaOsob = N" to `_bazaDanych` for a given group id.